Sortable list views in the poker client are never freed. Every ListView registered for custom sorting, and every GridViewColumn given a sort header name, goes into a static map that holds it for the life of the process. Each lobby or table window that opens and closes leaves its list views, columns and everything they reference in memory. Over a long session this keeps growing. The sorting registry should stop keeping closed views and their columns alive. Sorting, header clicks and explicit re-sorts must keep working exactly as they do now for views that are still open.

The sorter keeps two static maps. One is `_listViewDefinitions`, from ListView to ListViewSortItem. The other is `_sortHeaderNameDefinitions`, from GridViewColumn to the header key string. Both are plain `Dictionary` instances, so they hold strong references to their keys. A ListView is added when its sorter type is attached. That registration happens once per view, and nothing ever removes it. The same goes for a column once its CustomSortHeaderName is set. Since the maps are static, every view and column ever registered stays reachable. So does anything hanging off them: visual tree, DataContext, items.

I considered removing entries when a view fires Unloaded. That clashes with the registration rule in the property-changed handler. Registration and the click handler hookup happen only once per ListView, and later values of the property are ignored. A view that is unloaded and loaded again, such as one inside a tab that gets switched away from, would lose its entry. It would never get the entry back, and its header clicks would silently stop sorting. What I actually want is "forget the view when nobody else references it". A `ConditionalWeakTable` gives exactly that. Its keys are held weakly, and each value lives only as long as its key. If a ListViewSortItem ends up referencing its own view, that still does not keep the view alive, which a dictionary of weak references would not handle as cleanly.

The API is narrower than Dictionary's. It has no ContainsKey and no settable indexer. Add throws if the key is already present. So lookups go through TryGetValue. `FindListViewSortItem` becomes the single lookup path, and both `Sort` overloads and the header-click handler call it instead of repeating the ContainsKey/indexer pattern. `SetListViewSortItem` keeps its replace-or-insert meaning by removing any existing entry and then adding. Remove is harmless when the key is missing. That pair is not atomic, but these calls come from UI code on the dispatcher thread, so I don't expect contention. The registration guard in the property-changed handler also switches to TryGetValue, so the "register once" behaviour stays the same.

The column map changes type as well. A string value is a reference type, so it fits. Every other place that reads `_sortHeaderNameDefinitions`, probably the property-changed handler for CustomSortHeaderName and the click handler that resolves a clicked column's key, still needs a look. Any ContainsKey, indexer get or indexer set there has to become TryGetValue, or Remove followed by Add. Otherwise the file won't compile. The documented rule must hold after the switch: a column with no entry, or with an empty key, does not sort.

On edge cases: a null view is rejected by both collection types. The click handler already returns early when the sender is not a ListView, and I leave that alone. `FindListViewSortItem` keeps returning null for a view that was never registered, because TryGetValue leaves the out value at its default.

A test should pin down three things. Setting a sort item twice for the same view replaces it and does not throw. `FindListViewSortItem` returns null for an unregistered view. Registering the sorter property a second time does not overwrite the existing item. A leak test is possible by creating a ListView on an STA thread, registering it, dropping it, forcing a collection and checking a WeakReference. It depends on the garbage collector, though, so I would keep it narrow.